When saving a session's room assignment fails, the room assignment control still closes its flyout with an OK result and shows no error. The user thinks the change was saved when it wasn't. A failed update should show an error and keep the dialog open.

Right now, after the update call, the control shows the "Los datos se guardaron correctamente." message only on success. After that it always gets Parent as a FlyoutDialog and sets its DialogResult to OK. The comment even says this runs whether or not the update succeeded. So a failed update closes the flyout quietly with OK, and the caller probably treats the room as changed and may refresh on that basis. I'll add an else branch that shows an error box, "No se ha podido actualizar el aula de la sesión.", with the same "Hora Agendada" caption, and then returns before the dialog result is touched. The user stays in the flyout and can retry or cancel.

I'll also update the comment to say the closing code runs only after success. The null-cast caveat about FlyoutDialog still applies on the success path. AgendaRoomEditor has the same flaw and needs the same guard under its "Agenda" caption. A test should check that a failed update leaves DialogResult unset and shows the error, and that a successful one still sets OK.